The pause rules tests only enter pause through the on-screen pause button, and only check that Escape after game over doesn't open the menu. Escape as a way in and out of pause is untested. Coverage should also pin that the first click after any resume is swallowed, and that Escape cannot unpause a finished game.

Right now TheClickAfterResumeFiresNothing pauses with the pauseClicked button, resumes, and checks that the first Mouse0 press leaves Mana at 100 while the next one drops it to 95. I want the same rule checked for every way of pausing and resuming. So the test opens pause with Escape and resumes with the button, then checks that the first press is swallowed (100) and the second fires (95). Then it pauses with the button and resumes with Escape, and expects the next press to be swallowed too, so Mana stays at 95. This catches a resume path that forgets to eat the click.

EscapeDoesNothingAfterGameOver only covers the case where the game isn't paused. The harder case is game over while the pause menu is open. Here Escape must not close the menu or restore time, so the assertions become pauseMenu active and timeScale 0. HP drops to 0 while timeScale is already 0. Whether game-over detection still runs during "wait 0.04" in that state probably needs a look in the game code.